The blue magic-print crystal test clicks only the first crystal three times and then expects the print to be complete. It never checks that the puzzle stays unsolved while the crystal is wrong, or that the other crystals take part. The test should prove the print completes only when every crystal is set right.

Today, after the crystal tool is applied to "07_crystal_blue", the test clicks "m_layerCrystal[0]" three times, on the idea that this turns it back to where it was. It then asserts "06_mg_magic_print_blue_wh_complete". That passes whatever state the other crystals are in. It also never shows that a wrong position keeps the print incomplete, so a bug that completes the print too early would not be caught.

I want the test to follow the crystal's real click cycle. Each crystal stands right once turned up. The first one, turned on past up, stays wrong until two more clicks. So I click crystal 0 four times and assert after every click that the flag is still unset. Then I click each remaining crystal, from index 1 up to SceneBuilder.ListLength, once. Only then do I expect completion, followed by the same Play.Until("06_book_wh") and seal-destruction check. I still need to confirm that four clicks really leave crystal 0 correct and that one click is enough for each of the others. This follows the door-lock test, which now plays a wrong code before the right one.